Three lookups in the navigation manager that find a form on the stack by page name are cluttered. Each casts ControlsStack to an enumerable of INavigationForm and then casts every element to the same type again. This noise makes the code harder to read and review. The lookups should be written plainly, and their behaviour must not change at all.

Each of the three methods builds its match set the same way. It casts ControlsStack to IEnumerable<INavigationForm>, calls Cast<INavigationForm>() on that, and then filters with Where. The filter skips null entries and keeps forms whose PageName matches guid through String.Compare, which is case-sensitive and culture-aware. If ControlsStack is already a generic collection of INavigationForm, as the explicit cast probably assumes, then both the cast and Cast() are identity steps. I will call Where on ControlsStack directly. Before that I need to confirm its declared type, because the direct call only compiles if the collection is strongly typed. The predicate stays exactly as it is, so the matching, the null check and the "nothing popped, null returned" path do not move.

Tests should pin down the existing behaviour around each lookup. A page name that is on the stack should discard the forms above it. A name that is not there should return null and leave the stack untouched. Null entries on the stack should not throw. A name that differs only in case should not match.